In the Main scene's shop tab, the buy button on a shop item tile (apart from card tiles) does nothing when tapped, because nothing connects it to the item's buy handler. Tapping buy on such an item should start its purchase, as it does for the card tiles.

Right now the shop composition fills in the ShopViewController's sections and lists: cardList, diamondSection and diamondList. It also turns the whole card tile prefab into a Button, since a card tile is clicked as a whole. The other tile, the ShopItemPresenter held in the controller's "itemPrefab" field, is left as it is, so its buy button has no persistent listener and tapping it does nothing. The other scene compositions are getting the same treatment through the shared Join helper from Host.Scenes. That helper is used as Join(component, handler), so I'll read the presenter out with GetField<ShopItemPresenter> and join it to item.OnBuyClicked. I'm not adding a Button to the whole item tile, because its buy button belongs to the tile itself.

How Join finds the button when it is given a component, and not a GameObject, still needs a look, probably by the handler's name. If the item prefab has more than one button, I need to confirm it picks the buy button. This file needs the MELROREN.UI.Shop using for the presenter type. A test should check that itemPrefab's buy button carries exactly one persistent listener to OnBuyClicked, and that the card prefab keeps its single Button.